Opening the cancel-unsent-orders screen can fail with a null reference when the shared order transaction connection has never been created. The screen should simply open the user's transaction database in that case, just as it does when an existing connection is closed.

GetOrdersDbConnection reads gobjOrdTransactionConn.State straight away. When the global connection is Nothing, that read throws before the reopen branch is ever reached. The nested check inside the branch, which clears a non-Nothing connection, shows the code already expects the object to be absent at times. It just tests for that too late. I'll short-circuit with Is Nothing OrElse in the outer condition, so a missing connection and a closed one both lead to the reopen. That is better than wrapping the call in a Try, or creating an empty SqlConnection first, because OpenUserSpecificDatabase fills the ByRef argument itself.

I'm also qualifying the call as LocalDbUtilitySQL.OpenUserSpecificDatabase. An unqualified name is probably ambiguous or no longer resolves after related refactoring, and that still needs a check against the module's members. A test should cover three starting states: connection Nothing, connection closed, and connection open. The first two should end with a reopened connection handed back through pobjDatabaseConn. The open case should get the same instance back untouched.